The task-creation methods on the container use parameter names like `generate`, `obj` and `numObjects`, and the locals are all called `q`. These names don't say what the values are. The integer actually goes to the base class as a period. `flags` picks the thread bits. The object is a tag or argument handed to the callback. Rename everything so the signatures read correctly for callers and maintainers. Behaviour must not change.

Today `AddTask` takes `generate`, `obj` and `numObjects` and passes them straight into the `WorkerThread` constructor. `AddWorkerGroup` does the same for `WorkerThreadGroup`, and both stash the result in a local called `q`. Inside `WorkerThreadGroup`, the integer named `numObjects` is only forwarded to the base constructor, which takes it as a period. The object is only placed into each thread's `IndexedEventArgs`, and `objID` is really a bit position being scanned in `flags`. So the names describe something the code doesn't do. I'll rename the parameters to `callback`/`tag`/`period` and `arg`/`period`, and the locals to `worker` and `group`. The doc comment for `callback` gets updated to match.

I'm only renaming, not reworking anything. Argument order and types stay identical, so positional callers are unaffected. Callers using named arguments (`obj:`, `numObjects:`) would break, so I still need to search for those. In the group class I'm also renaming `SetPriority2` to `SetThreadPriority`, and any direct callers of the old name must be updated. The existing tests should pass unchanged. A quick check worth keeping is that a group built with a sparse flags mask still assigns the right bit to each thread.